Reordering shapes through the augmented shape range should do exactly what was asked. Today the library's z-order command is handed straight to the underlying shape range. That is only correct if the two sides number their z-order commands the same way, and nothing guarantees they do. A request such as "bring forward" could silently become a different reordering. Each command should reach the host as the same-named operation.

Right now `ShapeRange.ZOrder` passes its `ZOrderCmd` argument unchanged to `_coreShapeRange.ZOrder`. The core range is the library `IShapeRange`, and it probably now expects Office's `MsoZOrderCmd`. Even if a cast would compile, the two enums are not required to share numbering. A plain numeric pass-through would then reorder shapes wrongly with no error. So I translate each command by name in a switch expression:
- BringToFront, SendToBack, BringForward, SendBackward and BringInFrontOfText each map to their `mso` counterparts.
- The final arm yields `msoSendBehindText`.

That needs `Microsoft.Office.Core` imported here. I also declare the `_coreShapeRange` field in this part of the partial class, typed through the `LibraryShapeRange` alias. I still need to check that no other part of `ShapeRange` declares it too.

The catch-all arm only stands for SendBehindText if `ZOrderCmd` has exactly those six members. I should confirm that. Otherwise an added member would quietly become "send behind text" instead of failing. A test should call `ZOrder` with every `ZOrderCmd` value on a fake core range. It should assert that the received `MsoZOrderCmd` has the matching name, not merely the same number.